Printed receipts show the wrong characters. The euro sign comes out garbled, "¡" in "¡Gracias por tu compra!" is not printed as written, and letters such as ñ/Ñ look wrong. Receipts should show Spanish text and euro amounts exactly as written, because customers read them to pay in cash. The printer connections opened for each print should also be released afterwards.

Right now `PrintingAndroid` sends Initialize and then selects `CodePage.PC852_LATIN2`. After that, `EscPosPrintText` swaps accented letters for fixed byte values: á, í, ó and ú become 160–163, É becomes 144, and € becomes 238. Those values probably fit the PC850 family and not Latin-2, so some letters, ñ/Ñ among them, are likely drawn as other glyphs. I'll select `PC858_EURO` instead. That is PC850 with the euro sign, so the existing table mostly holds. € moves to 213, and "¡" gets a mapping to 173, since it had none before. Changing the code page keeps the translation table in place. Selecting Latin-2 and rewriting every mapping would be a larger change. The code page still has to follow Initialize directly, because Initialize resets it.

While I'm here, the `Socket` and printer objects in `PrintingAndroid` and `PrinterService` should be wrapped in `using` so they are disposed after each print. The test should check that the receipt starts with ESC @ followed by ESC t 0x13. It should then decode the receipt bytes as code page 858, which needs `CodePagesEncodingProvider` registered, and check that "¡Gracias por tu compra!" and "Año, Ñ y 8.50 €" read back unchanged.